When the convenience-fee parameters are serialized, the checks that decide whether Ach_type and Cc_type get written compare the type against a bare numeric zero. They should compare against the enum's named unset member instead, so the intent is clear. Output must stay exactly the same.

Today the dictionary builder casts AchType and CcType to int and skips them when the result is 0. Otherwise it writes the numeric value as a lowercase string under "ach_type" and "cc_type". The cast hides what zero means. A reader has to know that ConvenienceFeeType's zero value is the "not set" member, and the check quietly depends on that numbering. Comparing against ConvenienceFeeType.Unknown says directly what we're testing for.

The value written into the dictionary stays the numeric cast, as the comment about storing types by number says. I'm only changing the guard. This keeps the same behaviour only if Unknown really is the member with value 0, so I need to check the enum definition before relying on it. A test should pin down that Unknown leaves out both keys, and that a type with value 2 produces "2".